The workshop tests check each of the four upgrade buttons (character, shield, shoot and turbo) in two theories. Each theory has its own hand-written copy of the same four rows, pairing a button with its GameControl level field and its price table. When a button, a field or a price table is renamed or added, both copies must be edited the same way, and a missed copy goes unnoticed. The table should be written once and shared, so both theories always cover the same upgrades.

Right now EachLevelCostsItsPriceUpToTheGreyMax and TooLittleMoneyBuysNothing each carry four identical InlineData attributes. Each row names a button such as "ShootUpgrade", a level field such as "shootLevel", and a price field such as "costUpgradeShoot", which the tests read through Field. The two lists agree today, but nothing keeps them in step. Elsewhere in this round the gun and shield levels are tested past their nominal range, for example shootLevel 4 and shieldLevel 5, so the upgrade set is likely to be touched again. A single source of rows matters more for that reason.

xUnit's way to share theory rows is MemberData pointing at a static member. I'll add a public static TheoryData<string, string, string> field to WorkshopTests that holds the four tuples. Both theories will refer to it through nameof, so a rename of the member is caught at compile time. TheoryData keeps the row types checked, unlike a plain IEnumerable<object[]>. It has to be public and static for xUnit to find it.

The test bodies and their method signatures stay the same. Each test keeps the same three string parameters, and the rows match the old InlineData one for one, so the same eight cases still run and nothing about expected behaviour changes. The thing to check is that the test runner still lists four cases under each theory.